Several local variable names in the combat behaviour class say something different from what the values mean, which makes the movement, targeting and effect code hard to follow. The flag that decides whether a unit keeps walking reads as if it meant "in range of an enemy", the enemy overlap result is called an ally, a horizontal distance is called a height, and some locals are single letters or oddly cased. The local names should describe what the values actually hold, so readers stop misjudging when units advance or fire. Gameplay behaviour must stay exactly the same.

The worst name is the result of `CheckRanged()` inside `CheckMovement()`. It is stored as `isInRangeOfEnemy`, yet the forward force `_accel` is applied only when the unit is grounded and this flag is true. `CheckMovement()` then returns the same value, and the physics step stores it as `rangeOK` and fires `_rangedCombat?.Attack()` only when it is false and `IsRanged()` holds. So "true" means the unit should keep moving forward and "false" means it has reached its stopping point and a ranged unit should shoot. Both names read the opposite way. The usage tells me what the value means, even if the body of `CheckRanged()` is read separately. I will call it `keepAdvancing` in both places, so each `if` reads correctly without a double negation.

I am not flipping the boolean or renaming `CheckRanged()` itself, although either would make the naming more uniform. Flipping the value means touching every branch that consumes it, and that risks inverting the advance and attack logic by accident. Renaming the method reaches into callers I have not checked. Renaming only locals keeps the change behaviour-neutral and confined to this class. Both `keepAdvancing` locals live in separate methods, so they do not clash.

The other names are smaller misreadings of the same kind. In the overlap check, `Physics2D.OverlapCircle` is given `layerMaskEnemy`, but the result is called `hitAlly`. It becomes `hitEnemy`. The existing comment about only the first overlapping collider being checked still applies, and I am not changing that behaviour. In the range helper, `Mathf.Abs` of the x difference is called `heightDifference` directly under a comment that says only horizontal distance is compared. It becomes `horizontalDistance`, and the strict `< range` comparison is unchanged. The pooled retaliation effect and the mana-burst effect are both held in a local `M`. I will name them `retaliationEffect` and `manaBurstEffect`, keeping the `GameObject` and `var` declarations as they are. `ManaStealChance` is a local in PascalCase, so it becomes `manaStealChance`. `pos0` holds `GetCenterOffset()` and becomes `centerOffset`.

`isHealer` needs care. It is true when the healer's race is `Race.Dwarf` or `Race.Boar`, which is a race test and not a role test. Any caster reaching this heal path is a "healer" in the ordinary sense, so the name wrongly suggests a class check. `isDwarfOrBoarHealer` says exactly what is tested. It only gates `AddAdditionalSupportSource`, while `supportRegeneration` is still incremented for everyone. Whether that race split is intended is a separate question that the rename does not answer.

Edge cases for a pure rename are shadowing and accidental capture. I need to confirm that none of the new names match a field or property in this class or its base. If one did, the local would silently hide it, and a later edit could reference the wrong thing. A short search for each new identifier covers that. Nothing outside these method bodies should need to change, because every renamed symbol is a local. Inspector-serialized fields and public members are left alone, so scenes and prefabs are unaffected.

Because behaviour must be identical, the useful test pins down the advance and attack contract. A grounded ranged unit with nothing in range keeps receiving forward force and does not call `Attack()`. Once its check reports false, it stops accelerating and attacks each physics step. A dead unit still runs `CheckMovement()` but returns before the attack branch. Checks that the retaliation and mana-burst effects are still positioned at the unit would also catch a mistyped rename.